PatientImmunizationCardDto is declared under the PatientPortal models namespace, but it belongs with the list-related DTOs in AppService.Core.Models.Lists. It should live there with the same members and shape, so that code working with list models finds it where it expects.

Right now PatientImmunizationCardDto is a partial class in AppService.Core.Models.PatientPortal. It has four members: Inactive, Name, VaccineAdminId, and a List of PatientImmunizationCardItemDto. I want to move it into the Lists models file next to the other list DTOs, such as the paginated wrapper and PhoneTypeDto. PatientImmunizationCardItemDto stays in PatientPortal, so the Lists file needs a using for AppService.Core.Models.PatientPortal to resolve the item type. I could have added a second partial declaration instead, but partial classes merge only within the same namespace. Two declarations would just give two distinct types, so I move the declaration rather than duplicate it.

Because the type's namespace changes, any consumer that reaches it only through the PatientPortal namespace probably needs a using for Lists. The repository interfaces file already imports both namespaces, but other callers and serializers still need a look. A build confirming that every reference resolves to the single relocated type is the main check. A test should pin down that the four properties keep their names and types.